The Smith/Ostler Bonus Attachment report breaks when its content runs past the first page. Sections from "1. This is a" through "H. Other" are always placed on the first page. Once an earlier section has spilled onto a later page, the next section still lands on page one, at a vertical position taken from the previous section's bottom on the other page. The result is overlapping or misplaced text. Each section should continue on whatever page the section before it ended on, so that long attachments print in order and can be read.

Right now every section from section6 to section14 goes through addSection with mainPage1 as the target page. Only the Y coordinate carries over, as the previous section's Bottom plus mDefaultVSpacing. The comment above these calls says sections stack downward, each one starting where the last one ended. It says nothing about which page. That is fine while everything fits on the first page. The checkbox-heavy sections C, D and E, though, have many rows, and D's first item can contain interpolated income amounts. If an earlier section flows onto a new page, its Bottom is a coordinate on that new page. The next section then takes that coordinate but draws it on mainPage1. It ends up overlapping earlier content or sitting at a meaningless position.

The cause is that the page and the Y offset come from different places. The Y comes from the previous section, but the page is fixed. Report.Section exposes a Page property next to Bottom, which I take to be the page the section finished on. The fix is to pass the previous section's Page along with its Bottom, so both values always describe the same place. I will update the comment as well, so it says each section starts on the page the previous one ended on.

I considered measuring heights up front and adding pages by hand before each section. That duplicates logic addSection probably already has. It creates continuation pages for overflowing tables and records the last page on the returned Section, so reusing it is simpler. Another option is to keep a running "current page" variable updated after each call. That works, but it is the same information Section.Page already holds. Chaining straight from the previous section keeps each call self-describing and matches how Bottom is already chained.

I will not change the calls for section5 and earlier that already pass mainPage1. Those come before section6, and I need to check whether they can overflow. If section5 can end on a later page, section6 now handles that correctly, because it reads section5.Page. Whatever code follows section14, such as a signature block or footer, probably also positions itself from section14.Bottom. It should be checked for the same mainPage1 assumption, since it would otherwise fall back onto page one. I also need to confirm that Section.Page is really the page containing Bottom, not the page the section started on. If it is the start page, this fix does nothing for a section that spans pages.

Edge cases: a section that ends exactly at the bottom margin, where the next section's top may fall off the page unless addSection adds a new page itself. There is also the single-page case, where every Page is mainPage1 and the output should be unchanged. Column widths, row data, the false flag, the 1.2f line spacing and mDataFontSize stay as they are.

For tests, I would generate the report twice. One run uses short values that fit on one page, and its layout should stay identical to the current output. The other uses long income strings and "Other" text, enough to push section D or E onto a second page. That run should check that later sections such as E, F, G and H appear on the second page, below the overflow and in order. No element should overlap on the first page. A third case would force a break between sections rather than inside one, to confirm the start position is handled correctly.